The achievement-select tutorial step can get stuck. If the target achievement's line is not on screen when the step starts, scrolling it into view is never picked up. Closing the achievements window while the step waits can also throw an error. The step should notice the line whenever it appears and should do nothing once the window is gone.

`CheckVisible` looks up the pooled line for the achievement, but only when `achievement.done` is true. When no line is found and `selectedLine` was set, it swaps from `OnItemHide` to `OnItemShow` and clears `selectedLine`. When no line is found and `selectedLine` is already null, which happens on the first check if the line is off screen or the achievement is not done yet, nothing subscribes to `OnItemShow`. The step then never re-checks. In that case I subscribe to `OnItemShow` too. I unsubscribe first so repeated calls leave exactly one handler, because `CheckVisible` is itself the event handler and runs many times.

`CheckVisible` also reads `wnd` without a guard. A pool event or a deferred call that arrives after the window closes would probably dereference null, so I return early when `wnd` is null. Whoever clears `wnd` on close still needs a look to confirm it also detaches these handlers. A test should start the step with the line scrolled out of view, scroll it in, and expect the highlight. It should also close the window mid-step and expect no exception.